Three problems in this control's view model. When an invalid end date is rejected, the reset value can fall before a future start time. Saving a new template announces it and closes the window before the template record is stored. Reloading a channel's analysis rules appends to the old list, so entries pile up. The end date should stay valid, the template should exist when announced, and each channel should show only its own rules.

On an invalid end date, the handler shows VmsDialogs.ShowInfo and sets EndTime to DateTime.Now. If StartTime is in the future, that reset gives an end before the start, and because setting EndTime re-enters ValidateEndDate through OnEndDateChanged, the user can get the same warning again. I reset to StartTime when it is later than now, otherwise to now. I still need to check that the validation accepts an end equal to the start, so the re-entry settles. For rules, the channel branch adds each entry of ret2.ReturnValue.Rules to Rules without clearing it first, so rules from an earlier selection remain. I clear Rules inside the Error.OK branch, right before the loop, so a failed fetch leaves the current list alone.

The template path builds a Task whose body only calls Dispatcher.Invoke, because the dependency properties it reads belong to the UI thread. It is started and not awaited, so AddTemplateData can run after the announcement and window close. Adding Wait would block the UI thread the invoke needs, so I use RunSynchronously. The body then runs on this thread, and Invoke runs inline. The counting view model has the same pattern and needs the same change. Exceptions stay captured in the task rather than thrown, which I should keep in mind. A test should check that the record exists before the announcement.